Projectile no longer lines up with the rest of the project: the switch trigger type and the player damage call it uses have changed elsewhere. Bring it back in step so it builds, switches still trigger on projectile hits, and bomb damage to the player is labelled with its cause.

Right now, when a bomb hits the player, Projectile calls MainCharacterControl.Damage with an amount of 1, a knockback of the normalized direction from the blast position to the player scaled by 15, and Time.frameCount. Nothing says what caused the hit. Damage probably now takes a source string, so I pass "bomb", which fits this branch. The switch branch tests Switch.TriggerType.Hit, but the trigger types are being renamed across the project, just as GameState.InGame, InGameState.Normal and Ia.State.Idle are. The plain trigger type is probably called Normal now. I rename the check and keep LeverArm in it, and I leave the empty-key, non-magnetic and IsSwitchable conditions alone.

This is a rename, not a change in behaviour. Mapping Hit to anything other than Normal would change which switches respond to projectiles, so before I finish I still need to check that Normal really is the old Hit value in Switch. Other code that uses Hit or calls Damage with the old arguments still needs to be updated as well. A test should show that a projectile still flips Normal and LeverArm switches, and that a bomb hit reaches the player with the "bomb" cause and the same knockback as before.